The calibration routine in CalibrationRunner has two loops, one over the input range bins and one over the generator gain steps. Both use a loop counter called `num`. The name does not say what it is, and it clashes with the usual loop-index convention used elsewhere, so the bin/delta bookkeeping is harder to read and review than it should be. I'd like these loops tidied up so the index reads as an ordinary index. Calibration behaviour must stay exactly the same: the same bins, the same gain steps, the same log output and the same stored deltas.

Today the first loop walks `AppState.Engine.AllBins` from zero up to, but not including, its `Length`. For each bin it logs the frequency, sets the input range to that bin, acquires, and measures the level between 900 and 1100. It then stores the left and right deltas into `FirstPhaseXDeltas` and `FirstPhaseYDeltas`, keyed by the bin value, and logs both deltas. After that loop the input range goes to 6 and `gainOffset` is 18. The second loop walks `AppState.Engine.GainSteps` the same way. It sets the generator at 1000 to each step minus that offset, then acquires and measures. Both loops call their counter `num`. It works, but it reads like a numeric value rather than a position, especially when it is nested inside `AllBins[num]` as a dictionary key.

I'm only going to rename the counter to `i` in both loops. That is the conventional index name, and it makes clear that the bin value, not the index, is what keys the delta dictionaries. I considered switching to `foreach` over the arrays. That would change the loop's shape, and the second loop's tail continues past what I'm touching, so I'd need to check whether it uses the index further down. A pure rename keeps the change mechanical. Each loop declares its own counter in the `for` header, so reusing `i` in both is fine. The two `measured` locals are also scoped per loop body, so nothing collides.

The bounds stay exactly as they are: start at 0, `<` against `Length`, increment by one. Every occurrence of the old name in each body has to be replaced, including the second loop's remainder, which I still need to scan for any leftover `num`. The compiler will catch a missed one. There is no behaviour to test. An existing calibration run, or a check that the delta dictionaries get one entry per bin with the same values as before, should pass unchanged.